The order link window is out of step with OrderLinkViewModel: its constructor and entity-selection handler call members the view model does not expose. The window should register itself with the shared view model and pass the chosen entity on, so it builds and works again.

Today the constructor creates NorenStores.orderLinkViewModel if it is null, then calls SetOrderLinkWindow(this) and sets DataContext. When cmbEntity changes, the handler returns early if nothing is selected. Otherwise it passes the selected text to SetSelectedEntity and then calls UpdateEntityHeader. The view model's members probably go by other names. Many other windows are being repointed at NorenStores members the same way, for example scripPropertiesViewModel, userData and NorenWindows.orderEntryWindow. So I am renaming the calls here rather than adding wrapper methods under the old names.

The window handle goes to SetOrderWin. The selected entity goes to addLinkedBasket, followed by show_error_ordersonly. I am not sure those two names match the old behaviour, so I still need to check what each one does with the entity string and with the header. The null check and the lazy creation stay as they are. A test should open the window, pick an entity, and check that the view model holds both the window and that entity.